A Windows 10 PC that has less than 30 GB free on drive C gets the low-disk verdict and is told to clean up before upgrading, even when its CPU or hardware can never run Windows 11. Technicians then waste time freeing space on machines that are blocked anyway. When the hardware rules out Windows 11, the verdict should say so, not ask for a clean-up. A machine whose hardware is ready should still get the low-disk advice.

In the engine's verdict chain, the branch for free disk under 30 GB only checks `freeDiskGb < 30.0`. It sits before the later branches that handle `win11HardwareVerdict`, so a hardware result of NOT_SUPPORTED_CPU or NOT_SUPPORTED never reaches them. The engine returns LOW_DISK_SPACE instead of a blocked verdict. I am guarding that branch so it applies only when the hardware verdict is neither of those two values. I am not moving the whole disk check lower in the chain. That would also change how NEEDS_REVIEW and the 30–39 GB warning interact, and I want to leave those paths alone. With the guard in place, the blocked cases fall through to the existing handling further down. From the test expectations, that handling gives UNSUPPORTED_HARDWARE_LEGACY for the CPU case and HARDWARE_INSUFFICIENT for the general case, both with an overall state of BLOCKED.

The test is a theory over three hardware values at 20.0 GB free on Windows 10 Pro 22H2. READY should still produce LOW_DISK_SPACE with NEEDS_ACTION. The two unsupported values should produce their blocked verdicts. `SetReport` and `DetermineVerdicts` are non-public, so the test seeds the report and calls the method through reflection. It then reads "Kha nang nang cap Win 11" and "Trang thai tong" from `GetReport()`.